In the staff contract edit popup, the local variable that holds the contract's allowed duration is named `teamYear`. That name suggests a team's year, not a number of years, so anyone reading how the start-year and end-year dropdowns get their ranges is misled. Rename it so the intent is clear, and leave the popup's behaviour unchanged.

The popup reads the value at `ContractCondition["Staff"][ConditionType.Terms]["Duration"]` as a double and converts it to an int. It then passes that int as the count to `Enumerable.Range(Date.Year, ...)` for both `StartYearLineElement` and `EndYearLineElement`. So the value is a span of years, and both dropdowns offer that many consecutive years starting from the current year. The name `teamYear` hides this and makes it look like the value is itself a year. A reader could then misread the second argument of `Enumerable.Range` as an end bound rather than a count. I'm renaming it to `durationYears`, which matches the "Duration" key and says the unit.

I'm keeping the expression inline and only changing the name, because the goal is readability with no change in behaviour. The same value is still used for both dropdowns. This fits the naming cleanup in the face editor, where the tuple parts `item1`/`item2` become `minValue`/`maxValue`. The variable is local, so nothing outside this method needs updating. No new test is needed, but existing checks on the dropdown ranges should still pass unchanged.